Across the hotfix code, local variables holding collections are almost all named `list`. That says nothing about what they contain. In the chat hotfix, for example, one `list` holds the chat type ids sent with a request, and another holds the World chat messages that special messages are inserted into. Readers have to trace every use to tell them apart. Rename these locals so each name states what it holds. Behaviour must stay exactly the same: the same request contents and order, and the same insertion into the World list.

In the chat hotfix there are three locals named `list`. In the initial setup method, a `List<uint>` collects chat type ids: Horn, World and others, then FriendTeam only when `FriendTeamManager.HasTeam()` is true, then System last. It is passed to `HotfixLastInfo` together with `_lastChatTime`. A second `List<uint>` holds only FriendTeam and is wrapped in `SpList` for the "c4123" `SendDiscRetry` call. The third is a `List<ChatInfo>` returned by `ChatManager.GetChatList(ChatType.World)`, which `HotfixAddInfoByTime` fills with non-shielded special messages. Same name, different things, so the code is harder to follow than it needs to be.

I'll name the two id lists `chatTypes` and the world list `worldChats`. Names like `typeList` would only repeat the element type, and these say what the contents mean. Introducing constants or helpers would go beyond a rename, so I'm not doing that. Every read and write of each variable has to move together: the FriendTeam and System `Add` calls, the `HotfixLastInfo` argument, the `SpList` constructor, and the `HotfixAddInfoByTime` call. The comments about System coming after the optional FriendTeam entry, and about shielded messages still being marked read, describe behaviour that doesn't change, so they stay as they are. Because each of these is a local inside its own method, I don't expect a name clash, but I'll confirm nothing nearby already uses `chatTypes` or `worldChats`.

The same cleanup applies in the other hotfix files, for example `heroList`, `adventureList`, `canSelectList`, `pilePrizeList`, `panelList`, `bars` and `guideQueue`. Tests should confirm that behaviour is unchanged. The chat type order sent to `HotfixLastInfo` should be identical with and without a team, apart from FriendTeam being present, and System should still come last. Shielded users' special messages should still be kept out of the World list.